The test host's screen description and its tap command give a wrong picture of what the player sees. Images appear without the sprite they show. Every renderer prints a bare "material" even when its material has no colours. Muted audio sources are not reported at all. Tapping by name can also press a button that the player cannot reach, because it sits under a CanvasGroup that is fully transparent or not interactable. The tests need the description to match the screen and taps to match what the player can actually do.

In the switch that describes each component, the Image case prints only colour and fill. The Renderer case always appends " material" and then the material's colour pairs, so a renderer with no colours still leaves a stray word. AudioSource is not handled. I will add the sprite's name after the Image fill when a sprite is set. I will guard the Renderer case with a `when` on the colour count being greater than zero. I will add an AudioSource case that writes " muted" only when the source is muted, so sounds the player has switched off show up in the output. An unmuted source prints nothing, which keeps the output short.

The Tap lookup filters buttons by enabled and interactable, then skips n − 1 of them. `interactable` on a Button does not include the state of the CanvasGroups above it. A hidden panel's button can therefore be found, and it also shifts the count for n. I will add a recursive helper that walks up through the parents. It returns true if any ancestor, or the button's own object, has a CanvasGroup with alpha exactly 0 or with interactable off. I will apply that filter before the Skip so that n counts only buttons the player can press. The `g != null` check handles Unity's destroyed-object case.

A lookup such as `GetComponentsInParent<CanvasGroup>` might do the same job. I am not sure it treats `ignoreParentGroups` the way I want, so a plain walk is clearer. A group with partial alpha still counts as visible. Tests should pin down three things: a button under a faded group is not tapped, and Tap returns false; the nth index skips hidden buttons; and Look shows sprite names and muted sources.